When the ad server returns a body that is not a JSON object, two response handlers in the SDK throw an unhandled exception while parsing it, and the request never reaches its normal failure path. A malformed response should be treated like an empty or unparseable result, so that the failure is reported and tracked instead of crashing the caller.

Both handlers return early on an empty response, after calling AnalyticsBridge.TrackRequest with an error code. After that they call JsonConvert.DeserializeObject<Dictionary<string, object>>(response) directly. An existing comment above the first call already says that a non-object response makes that call throw and that nothing in the method catches it. The later handler, which assigns `parsed`, has the same unguarded call. Each method already has a branch for a null result: the first checks `result != null`, and the second sets `failure` to Messages.SignDataErr2() plus the time key when `parsed == null`. That null branch is the natural place for garbage input to end up.

I'll wrap each deserialize call in a try/catch that leaves the variable null. That sends bad JSON down the existing null path, and I don't need a second error branch. Checking the response shape before parsing would duplicate the parser's own work. I'll catch Exception broadly, because a JSON array, plain text, or truncated JSON can each throw a different exception type. I'll also rewrite the stale comment. Tests should feed in a JSON array, plain text and truncated JSON, and assert that no exception escapes and that the null-result handling runs: for the second handler, that `failure` is set to the SignDataErr2 message.